Config values for the boss camera shake are parsed with the player's system locale. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" is read wrongly, so the shake strength and timing change with the device's regional settings. Numbers in the data should be read the same way everywhere.

Right now the camera shake feature reads its first four fields with the plain float.TryParse overload, which uses the current thread culture. Under a culture like de-DE, the period is the group separator, so "0.5" parses as 5 instead of 0.5. The data is written with periods, so parsing has to use the invariant culture. The same mistake shows up across the skill classes, SceneAI, starCfg and bsStrAnsy, and those float.Parse and Convert.ToSingle calls get the same treatment. Other files probably need a look as well.

The TryParse overload that takes a format provider also needs a NumberStyles value. I pass Float | AllowThousands because that is what the short overload uses by default, so only the culture changes. Because AllowThousands stays on, "1,5" will still read as 15 under the invariant culture. The existing comment also stays true: on failure TryParse writes 0, not 1.0. The int.TryParse for mode can stay as it is for now. I would rather pass the culture at each call than change the thread culture for the whole game, which would also change how numbers are displayed. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 and that a malformed field still gives 0.